The script that fills in each sent-data mailbox entry names its local variables as if they were friend panels or power-plus labels, for example Panel_FriendsMain_tmp, Label_PowerPlus and Panel_FriendsMain_Dead. In fact they hold the source-name label and the deadline label. These misleading names make the code hard to follow and easy to edit wrongly. The related friend and power button scripts have the same problem. The names should say which label each variable holds. What players see, including label names, truncation and deadline text, must stay exactly the same.

Right now the setup code in SendDataButton finds the "Label_SourceName" object and stores it in Panel_FriendsMain_tmp. It renames that object to "Label_SendDataSource_" plus the entry's id and takes its UILabel as Label_PowerPlus. It then writes the Source text into it. When the source is longer than 8 characters it keeps only the first 8 and adds "...". Next it finds "Label_DeadLine" and stores it in Panel_FriendsMain_Dead. It renames that object to "Label_DeadLine_" plus the id and puts "期限 : " plus the Deadline value into Label_PowerPlus_Dead. The behaviour is fine. The trouble is the names, which look copied from the friend-panel scripts and describe the wrong thing.

I'm naming each GameObject variable after the scene object it finds, Label_SourceName and Label_DeadLine. Each UILabel gets that name with a _text suffix. I'm doing this instead of something generic like "tmp" or "label" because the lookup string already gives a clear name, and matching it makes each Find call easy to read. I'm using the same pattern in SystemFriendsButtom, PowerFriendsButton and RandomFriendsButtom (Label_FriendName and Label_FriendName_text) so the button scripts read alike. In RandomFriendsButtom, the invite control also stops being called Button_ReceiveData_Control. AvatarInfoMgr gets similar tidying in the same pass. Other button scripts in the project probably use the same copied names and still need a look.

This must be a pure rename. All the string literals, the length check, Remove(8), the "..." suffix and the dictionary keys stay exactly as they are. One edge case is a source of exactly 8 characters, which is shown in full because the check is strictly greater than 8. I also see two problems to look at separately. After each null check the code still goes on to use the object, and the log text for the source label says "NO Label_FriendName" instead of naming the label it actually looked for.

Since nothing a player sees should change, a test should fix the current results. After setup, the source label should be named "Label_SendDataSource_<id>" and the deadline label "Label_DeadLine_<id>". A 12-character source should show its first 8 characters plus "...", and an 8-character source should show in full. The deadline label should read "期限 : " followed by the Deadline value. If all of that matches before and after, the rename is safe to land.